Download progress for app provisioning is unreliable. Progress updates can land after a download run has finished and overwrite the final state. When every file in a request has no declared size, the overall fraction comes out as NaN or infinity. A run that ends after a cancel can also tear down the cancellation token and HTTP clients of a newer run that has already started. Progress should be recorded promptly and never after the run ends. Size-less downloads should report a sane value and complete. Each run should clean up only its own resources.

Right now the overall progress is an `IProgress<double>` built from `Progress<double>`. That class posts every report through the context it captured at construction, so `SetAppProgress` can run after the method has returned and overwrite whatever state the run finished with. The same progress object is also passed into each `DownloadFileAsync` call. The per-file callback reports `totalBytesDownloaded / totalSize`, and `totalSize` is the sum of the declared `Size` values. A request whose files carry no size therefore divides by zero and produces NaN or infinity. The `finally` block always clears `_httpClients` and disposes and nulls the shared `_cancellationTokenSource` field. If a cancel lets a second run start before the first one's `finally` executes, the first run destroys the second run's token source and clients.

For progress, I'll use a plain `Action<double>` and invoke it directly on the thread that receives the download callback. Each report is then recorded immediately and cannot trail the run. I'll pass null in place of the progress argument to `DownloadFileAsync`, so the per-file callback is the only route. I still need to confirm that `DownloadFileAsync` accepts a null progress. Because parallel downloads now call `SetAppProgress` concurrently rather than through a posted queue, I also want to check that `PluginState` tolerates that. For a zero total, I'll report 0 rather than dividing, and I'll update the size comment to say so.

For cleanup, the run will keep its own `CancellationTokenSource` in a local variable and store it in the field. The file tasks will take their token from the local, not from the field. In `finally`, a `CompareExchange` clears the field only if it still holds this run's source, and `_httpClients` is cleared only in that case. The local source is always disposed, since no other run uses it. I prefer this to a lock or a plain null check: it is a single atomic step, and it leaves the field alone when a newer run owns it. Wherever cancellation reads `_cancellationTokenSource`, it will now see the newest run's source, which seems like the right outcome.

A test should request a download of a file with no declared `Size` through `DownloadManager.GetInstance().DownloadSoftwareAsync` and assert that it returns true. That pins down the zero-total path end to end. A test for overlapping runs after a cancel would be worth adding, but the timing is harder to control.